The geo tests need to keep up with the library. Building a LatLon from whole-number literals such as (41, -88) no longer reliably means plain decimal degrees. Polygon fills drawn through DrawingStyle now take their colour from the style's BrushDrawingColor rather than from the brush passed to the constructor. As a result, the coordinate-system, interpolation, polygon-rasterising and population-matrix tests either fail to build or check the wrong thing. The tests should again state plainly which degrees and which fill colour they mean, so the geometry and raster assertions keep their meaning.

The tests build several LatLons with integer literals: the corners (41, -88) and (40, -87) for the LatLonCoordinateSystem grids, (11, 20) and (10, 21) for the population matrix, and the latitude of the interpolation probe (41, -87.975). Until now these quietly widened to the double-degree constructor. LatLon probably now has an overload that takes integer arguments, with a different meaning or with an ambiguous match. If so, an all-integer call either fails to compile or lands on the wrong constructor. The grids would then shift, and assertions like NumXPoints being 21, the pixel of the inside vertex being (49, 49), or the population sum would stop meaning what they say. The mixed call (41, -87.975) may already resolve correctly because of the double. I still write 41.0 there so that every call in the file reads the same way and nobody has to reason about overload resolution.

The simplest fix is to write the literals as doubles (41.0, -88.0 and so on). That pins the degree constructor without casts and without reaching for some other LatLon factory, and it leaves every grid size, point count and expected value untouched. I won't adjust the expected numbers to match a different constructor. The tests describe a 40..41 N, 88..87 W area in degrees, and that is the behaviour worth guarding.

For the polygon fill, the test builds a DrawingStyle from a red SolidBrush, sets FillPolygons, and calls GeotoolsDrawingHelper.DrawGeometry onto a white bitmap. It presumably then inspects pixels for red. If the fill now comes from BrushDrawingColor, that brush's colour alone no longer decides what appears, and the test would see some default colour instead. The fix is to set style.BrushDrawingColor to Color.Red as well, with a short comment saying why. I keep the red SolidBrush in the constructor rather than dropping it, since the constructor probably still requires a brush. The colour also needs to stay fully opaque: the new solid brush type elsewhere defaults to alpha 50, and a translucent fill over white would break an exact red pixel check.

No expected values change. The grids must still come out 21 by 11 and 101 by 101. The interpolated value halfway between columns 0 and 1 must still be 0.5 within 3 decimals. The vertex pixel must still be (49, 49). The population matrix over 10..11 N, 20..21 E must still sum as before. If any of these move after the literal change, the fault is in the library, not in the test.